The device-handling class carries branches for situations our application does not create. The caller always passes a preallocated path array (it has 128 entries), yet the device lookup can also resize it. The notification window is Unicode, yet the device-change handler re-reads a name as ANSI whenever it does not start with "\\". These paths are never used on purpose and make the documented behaviour harder to trust. I want the code and its comments to state the real contract: a caller-sized array and UTF-16 device names.

Today `FindDeviceFromGuid` writes each found path to `devicePathName(memberIndex)`. Just before that write, it creates the array if it is `Nothing`, or grows it with `ReDim Preserve` when `memberIndex` passes `UBound`. The summary comment promises that growth. In the device-change check, the name at `DeviceNameOffset` is read with `PtrToStringUni` and cut at the first null. If the result does not start with "\\", it is read again with `PtrToStringAnsi` from the same pointer. Our window is Unicode, so that second read only applies to an ANSI window. Pointed at UTF-16 bytes, an ANSI read would probably stop after the first character anyway, so the fallback adds nothing real here.

I am dropping both branches and rewording the comments to match, instead of keeping them "just in case". They document a contract we don't have, and they hide the true limits. The edge cases change as a result. A `Nothing` array now throws on the first write. More devices than the caller's array holds now throws an index error instead of growing the array. I want the summary to say that plainly. The caller's 128-entry allocation, and whether that is enough, still needs a look. The array parameter stays `ByRef` even though nothing reassigns it any more. After the change, a name that is not a path simply fails the case-insensitive compare with `mydevicePathName`.

Tests should cover three things. A UTF-16 name with trailing nulls must match the stored path regardless of case. A different name must not match. The lookup must fill entries from index 0 and leave later entries untouched.